The method that collects order ids matching a set of flags builds two queries named `query1` and `query2`. Those names say nothing about what each query selects, so a reader has to work it out from the filter. Please give them names that say what each one holds. The method's results and behaviour must stay exactly the same. This is part of a wider effort to replace meaningless local names across the codebase.

The method builds two queries over active `M2MOrderTest` rows and returns order ids. The first keeps tests whose `Test.ResultType` is `ResultType.MicroFlag` and whose own `MicroFlag` is in `flags`. The second keeps non-MicroFlag tests that have a `ValidRunId` and whose `ValidRun.Flag` is in `flags`. It returns their `Concat`. The comments already explain the intent, but `query1` and `query2` force the reader to map each comment to its variable. I'll rename them `microFlagOrderIds` and `validRunFlagOrderIds`, naming what each selects and that each holds order ids.

This is a rename only. The filters, the `ValidRunId != null` guard and the use of `Concat` all stay the same. The comment notes that `Concat` keeps duplicates, so an order can appear more than once. That behaviour stays untouched here and callers keep the same result. Because the variables are local, nothing outside the method needs to change. Other files get the same kind of local rename in this pass. Existing tests of this method should pass unchanged. If coverage is missing, a test should pin down which orders each branch matches and that the combined result keeps its current duplicates.